In the enemy car and enemy train scripts, the private field `random` does not hold anything random. It records which way the vehicle is swerving around an obstacle it has hit: 0 for none, 1 for one side, 2 for the other. In the car's loot drop code, the roll from `Random.Range` goes into a local called `total1`, which says nothing about what it is for. These names make the steering and drop logic hard to read. They also make it easy to mix up the field with Unity's `Random`. I want names that describe what each value does, and gameplay must stay exactly the same.

Right now each enemy vehicle keeps a private int `random`. When the obstacle check fires, the script works out the hit object's direction relative to `hiter`'s left vector. If `random` is 0, it sets the field to 1 when `Vector3.Dot(left, enemyDir) > 0` and to 2 otherwise. After that it rotates toward Euler(-90, 90, 0) or Euler(-90, 270, 0) at a step of 1 per call until the path is clear. Once the path is clear, the else branch resets the field to 0, and a non-police vehicle turns back toward Euler(-90, 180, 0) at 0.5. So the field is a latched swerve direction. The latch keeps the vehicle from flipping sides every frame while it is still blocked. The name `random` suggests the opposite, and it sits close to real uses of `Random.Range` in the same class, which makes a quick read misleading.

The same problem shows up in the death drop code of `enemy_car1`. A `Random.Range(0, 8)` roll is stored in `total1`. That value decides two things. First, while "MainMenuActive" exists, it picks which single `coin` entry to spawn, with conditions on guns, bullets, rokets, speeder and the player car's health. Second, it decides whether the pair of `coin[1]` pickups spawns at x±2. The name `total1` hints at a sum, but the value is really the drop roll.

I am choosing `swerve` and `drop`. The alternative the code itself suggests is to replace the int with an enum or a pair of bools for left and right. That would be clearer still, but it changes the type and touches every comparison. It also raises the question of whether 0, 1 and 2 are relied on anywhere else. A rename alone keeps the values 0, 1 and 2 and every comparison exactly as they are. That makes it easy to review as behavior-neutral, and a stronger type can come later if it is wanted. I also leave the long chain of equality checks on the drop roll untouched. This work is about naming, not about reworking the drop rules.

The field has to be renamed in `enemy_train` too, because it copies the same swerve block and the same reset in its clear-path branch. Leaving it as `random` there would keep the two scripts out of step. The field is private and has no serialization attribute, so Unity probably stores no inspector data for it and no prefab or scene values are lost. Still, I should search the project for any other script that copies this pattern or reads the field through reflection. The lowercase `random` never clashed with `UnityEngine.Random` at compile time, so nothing else depends on the old name resolving.

Since the intent is zero behavior change, a test should pin down the observable results. A vehicle blocked with the obstacle on its left side latches one direction, and one on the right latches the other. The latch holds while the vehicle stays blocked and resets once the path clears. For each possible drop roll from 0 to 7, the same pickups spawn at the same positions as before. A quick play session around obstacles and kills should confirm the steering and loot look unchanged.